Uploading to Almevo can leave the Revit document with a transaction that never closes. If the view export fails, the upload quits with the transaction still open. On success, the commit waits until the background upload finishes, probably after Revit's API context has ended, and a cancellation before the task starts skips it entirely. The transaction should always close, committed or rolled back, while Revit still allows it.

Right now Upload, an async void, starts currentTransaction, runs Export, and commits only after awaiting the Task.Run that builds, sends and hands off the file. That causes three problems. First, when Export returns false, the early return calls UploadTaskFailed and leaves the transaction started. Second, on success the commit runs on the captured context after the await. Upload is probably invoked from Execute, which has already returned by then, so the commit happens outside the API context. Third, if the token is cancelled before the task starts, the await throws and the commit line is never reached. Stop can roll the transaction back, but only if someone calls it.

The transaction only needs to cover the export, so I am closing it right there. On an export failure I roll it back and clear the field before calling UploadTaskFailed. On success I commit and clear it before any await. That keeps both outcomes synchronous, inside Execute, and the commit after the await goes away. I am not wrapping the await in try/finally, because a finally would still run outside the API context. One consequence is that currentTransaction is null for the whole background phase, so Stop has nothing to roll back then, and the field's comment needs to say that. Tests should check three things: no transaction is open after a failed export, the commit happens before the upload task runs, and a cancelled upload does not leave the document mid-transaction.